Schema loading, table and view reading, script-target connections and dependency collection all obtain their database connection through a helper whose name ends in an unexplained "2". The name hides which method is the real one for opening a connection, and it invites confusion with the plainly named `OpenConnection` on the same base class. Every place in the SQL Server data-compare and schema-compare code should open its connection through `OpenConnection`, so there is one obvious entry point. How callers open, use and release their connections should not otherwise change.

Today almost every reader in this class follows one pattern. It gathers what it needs from the job or task data, calls `base.OpenConnection2()`, and runs its commands inside a try block whose finally gives the connection back. The explicit `ISqlScriptTarget.GetConnection()` implementation has no try block. It simply returns whatever `OpenConnection2()` hands out. The partial `SqlServerDbSource` loaders, such as `LoadFileGroups`, `LoadPartitions`, `LoadSequences` and `LoadCollationNames`, and the dependency collection in `DatabaseComparison` use the same call. `DatabaseComparison` reaches it by casting the source and the target to `SqlSchemaSource`.

The trouble is the name itself. A numeric suffix tells a reader nothing about how this method differs from `OpenConnection`. Anyone adding a new loader has to look up both methods to decide which one to use. I want one plainly named method that all of this code calls. I am choosing `OpenConnection` because it is the name a newcomer would reach for first.

I could keep `OpenConnection2` as a thin forwarder and leave the callers as they are. That would keep both names alive and would not remove the ambiguity. Instead I will switch every call site to `OpenConnection`, in this file and in all the partial `SqlServerDbSource` files, `DatabaseComparison` and whatever other files call it. Once nothing calls `OpenConnection2`, the base class can drop it or fold it into `OpenConnection`. That part still needs a look in `SqlSchemaSource`. In particular, I need to confirm that `OpenConnection` does what `OpenConnection2` did today. It must return an already-open `SqlConnection`, and the connection must be released correctly by the existing finally blocks. If the two methods differ, for example in how the connection is pooled, tracked or checked before it is returned, I have to reconcile that in the base class first. Otherwise the rename changes behaviour quietly.

I need to be careful about the edge cases around the call sites. Many loaders check `task.State == TaskState.Cancelled` right after opening and return null. That early return must still run through the finally, so the connection is never left open. Several readers store their result containers in the load context, such as "columns", "statistics" or "check_constraints", before they open the connection. That ordering stays exactly as it is. `GetInfo()` still runs before the connection is opened in the version-dependent loader. The overload `GetConnection(string initialDatabase)` is a separate path. I will check whether it goes through `OpenConnection2` internally, so no stray reference survives. Callers of `ISqlScriptTarget.GetConnection()` own the returned connection, so its open state has to stay the same.

Beyond the call sites, I will search the whole solution for any remaining use of `OpenConnection2`, including reflection or string-based lookups if there are any. The compiler will catch direct calls once the old method is gone.

For tests, I want to pin down several behaviours. Each loader should still return its collection, or null when cancelled. The connection should be closed or released after both normal and cancelled runs, and after a command throws. `ISqlScriptTarget.GetConnection()` should return a connection in the `Open` state. A schema comparison that collects dependencies should still open and release a connection for both the source side and the target side. A build-level check that no symbol named `OpenConnection2` remains would guard against the old name coming back.